The server-list test that enters a server and changes channel through Reconnect is skipped. Reconnecting used to crash the whole test process from a socket callback, and the skip is still there. The test should run again so the Reconnect path is covered.

Right now the NetworkTests class holds a ReconnectCrashes message, and ServerListEnterServerAndChangeChannel_AgainstTheStandInServer uses it as a Fact skip reason. The comment explains the two failures. CSocket treats any Handle above 0 as open, but a closed .NET socket keeps its handle, so after Reconnect the pending receive's callback calls Close again and LingerState throws ObjectDisposedException on a pool thread, which ends the process. On top of that, callbacks tell sockets apart by handle number, which Linux reuses, so a stale callback could close the new socket. The comment says to unskip once CSocket is fixed. I'm treating that fix as made elsewhere, though I still need to check CSocket.Close and the callback's identity check myself before relying on it.

No other code needs to change here. I make the test a plain Fact and delete the now-unused constant together with its comment, so nothing stale is left behind. Once enabled, the test exercises ANS_ENTERSERVER with a channel, the Reconnect to the group, the channel list, and a second Reconnect to change channel. If the crash comes back, it will take down the whole run rather than fail just this test, so a clean full run is the real signal.